When a SQL batch is queued for sync upload, the ParamsType recorded in Jxc_S_SyncUpload says the call takes one string-list parameter. The stored values are really a string and a list of DB parameter sets, so replaying the queued call fails or misreads its arguments. The recorded types must match what is stored.

The method inserts a row into Jxc_S_SyncUpload with MethodName, Parmas1 through Params4, and ParamsType. ParamsType is built by joining the ParameterType names with commas. Right now it holds only ParameterType.List_String. The method builds dbPara, an array of ParameterInfos sequences, one per entry in the list. That looks like one SQL argument plus a list of DB parameter sets, not a list of strings. Whatever reads these rows back probably uses ParamsType to rebuild the arguments, so the wrong entry would make it deserialize into the wrong type.

The fix is to make ParamsType the comma-joined pair ParameterType.String then ParameterType.List_DbParameters. The order must match the positions of Parmas1 and Params2, so I still need to check which value goes into which column. A test should queue a call and check the ParamsType text. It should also replay the row and confirm both arguments come back with the right types, including a null outer list and null inner entries.